The background shop watch on Android no longer alerts when a visitor is newly called. The check still looks for the old order-style position states (Approved, Refused, Served, ImComibg…), which the monitoring data no longer uses. The alert should fire again when a visitor is called to a checkpoint.

Today the watch in Beacons.Droid looks for the first position that is in Approved, Refused, Served, Unavailable or ImComibg. It counts that position as newly called when its previous state was Pending or ApproveCanceled, or when it had no previous entry at all. The position model probably now follows the line and checkpoint flow instead, using InLine, InLineExtraTime, CalledToCheckPoint and CalledToCheckPointAfterExtraTime. With those states the old check probably never matches, so the new-call alert never fires. I'll map the check onto the new states and keep the same shape. A visitor counts as newly called when it is in CalledToCheckPoint or CalledToCheckPointAfterExtraTime and was InLine or InLineExtraTime before, or is new to the list.

A visitor who jumps straight into a called state should still alert, and one who was already called should not alert again. The other old states that are still referenced elsewhere in this service need a look. A test should watch a shop, call an in-line visitor, and expect exactly one alert. It should expect no alert on the next poll.